Registering a data unit as an input or child of another unit goes through a collection method named `F`. That name says nothing about what the call does, so every caller needs a comment to be understood. The call should have a name that states its meaning at every call site.

In BlockReference, both the transform path and the transfer path look up a target under the resolved scope. They then call `unit.GetInputs().F(valueArg)` before building the transfer. In the first path `valueArg` is the target's init unit. In the second it is the target itself. `F` is the add operation on the unit collection returned by `GetInputs()` and `GetChildren()`. Its one-letter name is the whole problem, because what the code does is fine.

I rename it to `AddUnit` and change every caller at the same time, so no call still uses `F`. That covers the other expression classes, the compute nodes and the storage spec's Append and Prepend, along with files I have not checked yet. I keep this a pure rename with no wrapper left behind. The order of registration stays the same, and so do the arguments: init unit in one path, target in the other. Existing tests should still pass. A test should pin down that a unit's inputs still contain the registered unit after the transform.